The helper class's CRC, message, instrument-decoding and UTF-16 hex routines are hard to read and review. They use throwaway names such as rt, i, sTemp and sszzTemp, and a misspelled unicodBytesCount. Two casts add nothing. Checksum copies its arguments into extra locals under names that don't show which checksum byte is which. One comment claims Trim strips characters produced by padding. Please tidy these names, drop the needless steps and correct that comment. Every method must keep exactly its current results and exceptions, because callers depend on these routines for CRC checks and message decoding.

This is a readability pass, not a behaviour change. Every edit has to keep return values, side effects and exceptions the same. In DecodeInstrumentToListOrHTML the accumulator rt becomes sResult and iName becomes sInstName. The "H" prefix, the "#|#D" joins, the " / " separator and the empty result for codes of three characters or fewer all stay exactly as they are. In getMsg and getMsg2 the bare i becomes nMsgId, so the Convert.ToInt32 call reads as parsing a message id. It still throws FormatException on a non-numeric suffix. In the non-ASCII check I fix the misspelled unicodBytesCount to utf8BytesCount, since the count it holds is a UTF-8 byte count.

In CheckCRC and the stream-order checker the high byte is computed as (byte)((int)WorkCRC / 256). The & 0xFF on the previous line shows WorkCRC is an integral type, so dividing it directly gives the same byte for any value that fits in an int. I still need to confirm WorkCRC's declared type. If it were a uint that could exceed int range, the cast would change the result, but a 16-bit CRC accumulator probably never gets there. The comparisons against nCS0 and nCS1 and the byte-order comments stay untouched.

ConvertToUTF16Compressed stores its result in sTemp only to return it, so I return the expression directly. In ConvertFromUTF16Compressed I rename sTemp to sUpperHex and sszzTemp to sDecoded. The 4n+2 padding rule, the loop and the unpadded odd-length case, which still throws in Substring, stay as they are. The old comment says Trim removes trailing characters produced by padding, and that is misleading. Padding "00" completes the last UTF-16 code unit as its high byte. It creates no extra character, and Trim only removes white space at both ends. I rewrite the comment to say that.

Checksum has the most risk. It takes checksum1 and checksum2, copies them into CS1 and CS2, and passes them on in that order. I want the parameter names to show which byte each argument is, so they become nCS1 and nCS0 and go straight into CheckCRC with the position of each argument unchanged. Before settling on those names I have to check CheckCRC's own parameter order. The names must match the parameter each argument actually lands in, or the rename would create exactly the confusion it is meant to remove. I'll also look at callers of Checksum that use named arguments, because renaming the parameters would break them. Positional callers are unaffected.

The other option was to also reorder parameters or unify the two CRC routines, since their byte-order comments contradict each other. That would change behaviour for callers, and it is out of scope for a rename, so I leave the logic alone.

For tests, I'd pin down a few behaviours. The first is a known CRC value, something like 0x1234 as the CheckCRC comment uses, which should pass only with nCS0 = 0x12 and nCS1 = 0x34. The second is a Checksum call that returns the same result as before for the same positional arguments. The third is decoding hex strings of length 4n+2 that hit the padding, with the decoded text unchanged. I'd also check the "H" output and the list output of DecodeInstrumentToListOrHTML against a fixed instrument code. Finally, getMsg should still throw FormatException for input like "M-x".